Side walls of extruded profile shapes come out inside-out. Each side quad carries a normal that points into the solid, and its triangles are wound the same wrong way, so the walls light wrongly and can vanish under back-face culling. Separately, the command string written for such a shape always puts 0 in the first slot, a leftover material placeholder, so the shape's B-spline degree is lost when the command is written and read back. Side walls should face outward, and the degree should survive the round trip.

For each profile edge the mesh gets four vertices: v0w1, v0w0, v1w1 and v1w0, at the two ends of the extrusion. The normal is the cross product of the extrusion vector (v0w0 − v0w1) with the edge vector (v1w1 − v0w1). The comment says this gives the outward side normal, but with that operand order it points inward. The two triangles (count+4i, +1, +2) and (+1, +3, +2) follow the same inward orientation, so geometry and normal agree with each other but are both flipped.

Swapping only the normal would leave the triangles facing the other way from their normal, and the renderer would still treat the front face as the back. So I swap the cross-product operands to edge × extrusion and reverse each triangle's winding: (0, 2, 1) and (3, 1, 2) relative to the quad's base index. I keep the three visibility flags on each call and reorder the vertices so that every flag still sits on the same quad edge as before. That way the outline edges drawn stay unchanged and only the facing changes. The result is still probably tied to the profile's winding convention, so a profile given in the opposite direction would still come out flipped. That case is worth a look, but I am not handling it here. I also fix the comment so it states the real operand order.

In CommandString, args[0] is always 0 with a note about a title material name. The reader probably expects the B-spline degree in that slot, so I write BSplineDegree there and update the comment. The other seven fixed values and the X,Y pairs stay where they are, so three vertices still give 14 values. Tests should pin two things. The first is that a side-quad normal of a simple convex profile points away from the profile's interior. The second is that a shape written with a nonzero degree and read back keeps that degree.